Confirming cancellation of a game under development in the game-add sub form only removes the game and shows the cancel popup when the game's setInfo_ is 1. Otherwise the game stays in the list. Any confirmed cancel should remove it. Recruiting a guest as a clerk should also set the guest's state consistently.

When the game-add sub form closes, the handler checks for TYPE_GAMEADD, RESULT_OK and gameData2.setInfo_ == 1. Only then does it remove gameData2 from udat_.gameDataList_ and post popup 20 with the game's name. The OK result already means the player confirmed the cancel, so the setInfo_ test wrongly filters out games whose setInfo_ is anything other than 1. I will drop that part of the condition. I still need to check that gameData2 is always the game under development when this form type closes, and that no caller relied on the setInfo_ gate to skip removal.

In the recruit branch, the guest taken from GuestList at page_ gets its state changed to STATE_ASSIGN before udat_.AppearClerk is called. The state change probably belongs inside AppearClerk, which is changing in another file, so keeping it here would set the state twice or in the wrong order. I will remove the call here and confirm that AppearClerk performs it.

Tests should pin down two things. A confirmed cancel removes the game and shows the popup whatever setInfo_ holds. A recruited guest ends in STATE_ASSIGN exactly once.